The SSH_MSG_DEBUG packet class still derives from the old packet base type and overrides its old body-writing method. Those names are changing project-wide, so this class needs to follow or the build breaks. Its wire format must stay exactly the same.

Today the debug packet class derives from SshPacket and overrides WriteBody. That override writes the alwaysDisplay flag, then the message, then the tag. The same package of changes renames the shared base to ehtbi and its abstract hook to rjvay in the other packet classes. Those include the ignore, unimplemented, service-accept, request-success and KEXGSS packets. Once the base moves, the override here no longer matches anything and the class fails to compile. So I switch the base to ehtbi and rename the override to rjvay.

I also rename the class itself to extvh, and both constructors with it, to match how most sibling packets are renamed. KexGssHostKeyPacket keeps its class name, so renaming the class is not strictly forced. Because of that, every place that constructs or type-checks DebugPacket, probably in the dispatch code, needs a look and an update. The bodies stay as they are: both constructors still pass fpsfw.feyla, and the field order is unchanged. A round-trip test should pin that down by writing a debug packet and reading it back with the reader constructor.